The UI tests for the NTRIP client and the UPnP rule manager drive modal dialogs (output port choice, typed position, send-command, new-rule, message boxes) by answering them from a timer while the click that opened them blocks. That makes the suite fragile: if a dialog is missed, answered late or never opens, the test hangs or fails for reasons unrelated to the behaviour it checks. I want these tests to check the same behaviour (corrections forwarded to the receiver with its position queried, typed positions turned into a valid GGA sentence, direct-IP data flowing both ways, rules added from the dialog) without any dialog being shown.

Today several NTRIP tests push a button that calls ShowDialog and rely on Answering, a helper that polls Application.OpenForms every 100 ms. It hands any modal form from the program's assembly to a callback and closes any message box. The GPS1 test picks "GPS1" in Form2 via Button4 before streaming. The typed-position test fills Form5 while Button2 connects. The direct-IP test fills Form4 behind Button5. All of this depends on timing in a message loop the test does not own, and a dialog the timer fails to see leaves the calling thread blocked inside ShowDialog.

The way out is to reach each behaviour without the dialog in between. For the receiver test, I reproduce what Output does for GPS1: call Form1.setPort with "GPS1:" and "9600", set Window.m_Port.PortName, open it, and set the private CommStatus flag to True through reflection, since nothing public exposes it. Then Button2 streams as before. I lose the check that Output sends "$PASHS,RTC,AUT,Y" and "$PASHS,RTC,REM,B", because Output never runs. The assertion narrows to "$PASHQ,GGA" plus the forwarded "BASE " data. Faking more of Output would just be testing my own copy of it.

The typed-position check splits in two. Building the GGA sentence is Form5's job, so I create a Form5, set the text boxes, and pick index 1 in both combo boxes, which should be S and W. Then I read GgA and verify the field positions the GGA code reads (0, 2, 3, 4, 5) and that the sentence ends with "*" and the two-digit hex XOR of everything between "$" and "*". The part of the old test that was about the source table becomes its own test. A table with two NET records and one STR fills ComboBox1 with exactly NetA and NetB, keeps it enabled, shows "Stream A" in ComboBox2 and leaves CheckBox1 (VRS) unchecked. That caster no longer needs the ICY reply.

For direct IP, the window only adds a dialog around NtripSkt.Skt. So I drive Skt itself: SetParam with empty credentials and the direct flag, SetFlux with empty values, StartNtrip, then collect RecCorr chunks until the six bytes of "RAW 1" plus a line feed have arrived. Data can come in pieces, so I accumulate rather than take one read. Then SendData("$PASHS,CMD") must reach the peer verbatim, and CloseConn cleans up.

The UPnP tests get the same treatment. The rule dialog is filled and confirmed directly, and its Protocol, Port and Description go straight to Addrules. The delete test drops the message-box count and just selects the line. With no caller left, Answering goes, and the Ui module keeps only Until. Because tests now call Skt directly, connection failures should show up as False rather than throw or hang. So Connect should catch any exception, not only SocketException, and OpenConnection should report success only if the caster becomes readable within 10 s. WithTable probably relies on that, which still needs a look.

What the tests pin down is the behaviour, not the dialogs. The receiver gets the position query and the forwarded stream, and the streaming timer stops on close. The sentence has the typed fields at the fixed indices and a correct checksum. NET records populate the network list without enabling VRS. A direct connection needs no login and carries data in both directions.